The settings screen does not stay in sync with the settings object for the IP auto/manual choice, the timeout auto/manual choice, and the alarm enable flag. When code changes these values, the check boxes or radio buttons bound to them do not update. The screen should always show the current values, and changing the controls should still write back 0 or 1.

Today IP_AutoManual, TimeOutAutoManual and dAlarmAble are plain auto-properties, with defaults of 1, 1 and 0. Assigning to them raises no change notification. A WPF binding reads them once and never refreshes, so a reload or programmatic change leaves the UI stale. The class probably already offers a Set(ref field, value) helper from a notifying base, since I plan to call it. I'll check that it raises PropertyChanged with the caller's member name. I'll give each of the three properties an explicit backing field that keeps the same default, and route the setter through Set. The public shape stays as it is.

The class is probably marked [Serializable], like the one after it. If so, I need to confirm that adding private fields does not break existing saved settings. The other properties keep their plain form, because only these three bind to check state. On the view side, an IntBoolConverter maps 0/1 to checked. Its parameter is the value that means "checked", and unchecking writes back 1 − p. A test should assign each property and assert that one PropertyChanged fires with the right name, that nothing fires when the value is unchanged (if Set compares), and that the converter round-trips both parameter values.